In the prototype battle scene, fast combos drop out partway through. Pressing attack during a step's combo window often does nothing, and the weapon trail sometimes switches off while the next swing is already playing. The player's health also depends on the weapon held, not on the character, so changing weapons changes survivability. The ordinary minion and the minion leader are too tough for this stage of the prototype. Sound-effect lifetimes vary for no clear reason. I want combos that chain reliably, health that belongs to the character, easier minions and one consistent lifetime for the common sounds.

Each weapon step is built by `Step`. It lays out animation events along the clip: the trail turns on, the swing sound plays, the effect spawns, then `PlayWeaponAttack` fires at 0.25. The trail turns off at 0.45. A combo step also opens the window with `EnableCombo` 1 at 0.3 and closes it with `EnableCombo` 0 at 0.55. The trouble is the crossfade. When the player chains into the next step, the previous clip is still fading out and it keeps firing the events that lie ahead of its playhead. Its close event at 0.55 can fire after the new step has opened its own window, which shuts that window. Its trail-off at 0.45 can do the same to the new swing's trail. That explains both reported symptoms.

I could try to suppress events from clips whose weight is falling. That would need an answer to "which clip is current" in every event handler. The simpler fix is to make sure no event that undoes state sits late in a clip. I am dropping the close event, so `EnableCombo` 1 at 0.3 becomes the last event of a combo step. I am also moving the trail-off to 0.28, just after the hit frame and before the window opens. A fading clip then has nothing left to fire that could harm its successor. For finishers, the extra events sit at 0.05 and 0.25, so they come before these. I need to confirm where the combo window gets closed once the explicit close is gone. It is probably reset when the next attack starts or when the attack state ends, but that needs a look. A window left open after an idle return would let a stray press start a combo from the wrong step. I will write a comment above `Step` that explains this ordering rule, so nobody adds a late event again.

For health, `Weapon` currently gives the player's weapon 50 HP and non-player equipment 0. I am making every weapon give 0 HP. The HP moves onto the character body: that builder will attach an `XEquipmentAttribute` with 40 HP and 0 MP. I still need to check that the attribute system sums several attribute components on one unit. I also need to check that adding this component to the body prefab does not collide with anything else that looks it up with a single `GetComponent`.

Minion tuning is a matter of numbers. `Minion` drops from 2 to 1 on its first `Unit` argument, and `MinionLeader` drops from 4 to 3. The other arguments stay the same. For the seven common sounds, the per-sound durations between 0.2 and 1 become one loop that registers each with 0.4. `TreasureGlow` and `BuffAura` keep their own settings. The `Object` alias has no user, so it goes.

Elsewhere, `XBuffManager.ClearAll` is currently empty. Leftover buffs would survive a reset and distort these numbers, so I am having it delete every `XBuff` among its children, including inactive ones.

A test should fire events from a clip being crossfaded out while the next step opens its window, and assert that the window stays open and the new trail stays on. It should check that a unit's total HP is the same with or without a weapon equipped. It should also check that `ClearAll` leaves no buffs behind.